Disposing the Viewer, or killing its GL window, calls DestroyWindow on the handle of the host control it renders into. That control is owned by Windows Forms, so the handle is destroyed beneath it. Teardown should release only the Viewer's own resources and leave the host control intact.

Right now the kill routine releases the device context, then calls DestroyWindow on hWnd. That hWnd is the handle of the control passed to the Viewer, such as a PictureBox. The forms framework created that window and will destroy it itself, so this call removes a live control's window out from under its owner. The reset logic is also backwards. hDC and hWnd are set to IntPtr.Zero only when their release fails, so after a successful release they keep stale handles.

The fix is to drop the DestroyWindow import and the call completely, and to stop referencing the window by setting hWnd to zero. I could keep DestroyWindow behind an ownership check, but the Viewer never creates its own window, so a check would only suggest a case that never happens. hDC should also be zeroed every time, whether or not ReleaseDC succeeds. A repeat kill then skips the release rather than freeing the context a second time. Other teardown code should probably be checked for the same assumption that the Viewer owns the window. A test should dispose a Viewer on a shown form's PictureBox and confirm the form can still be disposed cleanly afterwards.